The boot gets the player logged in, but it does not yet bring up a world map that works. The map should open after login with its buildings, side buttons and message boxes behaving as they do in the game. The pulls it makes on opening should be answered without errors. Today, some managers come up half-configured. Values in the prefab data files are ignored when they belong to non-public fields the engine would serialize. The boss lair manager gets no prefab values at all, and the loading screen is missing the canvas the UI needs. This matters because both the start program and the map tests now wait for the map, not just the login.

PrefabValues reads the JSON for a component type from the prefabs data folder and fills the instance on the main thread with JsonConvert.PopulateObject. It uses only the ConfigReference converter and Newtonsoft's default contract resolver. That resolver writes public members. The engine, however, serializes public fields plus any field marked [SerializeField], and many of the game's components keep their configuration in private serialized fields. Those entries in the JSON are silently dropped. The managers then boot with nulls and defaults, and that only shows up once the map screens start using them.

The fix is to make the population match the engine's rules, not to make each field public or hand-assign values in the boot. I'll give PrefabValues a resolver that walks the type and each base type with DeclaredOnly. Private fields of a base class do not come back from GetFields on the derived type, so each level has to be asked separately. It keeps public fields and fields carrying SerializeField, and drops anything marked NonSerialized. Members should be fields only. The default resolver would also pick up public properties such as name or enabled on the engine's base classes, which the engine's data never means to set through a property. Non-public fields come out of the base CreateProperty as not writable, so I force Writable to true. Otherwise the resolver would list them and still skip them.

The rest is making the boot match what the map expects. BossLairManager has a prefab file of values that are never loaded, so its Manager call goes through PrefabValues before the MilestoneRewardsController is added. The LoadingUI object needs a RectTransform and a Canvas so the loading group under it behaves as UI. For ContentDownloader I stop forcing version to "1" in code, so a hard-coded value no longer masks whatever the game's data sets. I still need to check where that value comes from now and that the content pulls still line up with it.

Edge cases: a field marked both SerializeField and NonSerialized should stay out, and that is what the filter does. Readonly fields would now be written by reflection; I doubt the prefab files name any, but it is worth a look. Walking up the hierarchy stops at object, so engine base fields are included only if they are public or serialized. The JSON files only name what they carry, so other fields are left alone.

A test should boot to the map and check it. Tapping a building should open its screen. The dungeon sequence should carry the expected id. A locked building should show its message box with the right text and an OK button that closes it. Game.Errors should be empty. The start program should report the map opening and the pulls answered within its minute.